The dependency graph mixes up report runs and page runs. A call like Report.Run(SomeReport) is not recognized as a report run. A Page.Run call is treated as a report run, and a report run is treated as a page run. The object resolved from the first argument is looked up as a page even in the report case. This gives wrong edges between objects, so users see pages where reports should be and miss real report dependencies. Report and page run calls should each be classified and resolved as their own object type.

Right now IsReportRunFunction returns true for a built-in "Run" whose TypeId is Page. IsRunPageFunction returns true when the TypeId is Report. The two checks are swapped. TryResolveRunReportCall also gates on TypeId.Page before it matches "Run" or "RunModal". Its helper, TryResolveRunReportCallReference, calls TryObjectArgument with ObjectType.Page, and its summary comment says the page is the first argument. So a report run is caught only if the receiver is Page, and even then the target is read as a page. The likely cause is a copy-and-paste mix-up between the page and report paths, not a gap in design.

The fix is to make each function mean what its name says. The report functions should check TypeId.Report and resolve ObjectType.Report. IsRunPageFunction should check TypeId.Page. The doc comment on the report helper needs to say Report.Run/RunModal with the report as the first argument. One other option would be to rename the functions to fit their current behavior. But that would spread the confusion to every caller, and the names already describe the right intent. The codeunit path, the StartSession path, and the first-argument index 0 stay as they are.

I should check any page-side resolver that pairs with IsRunPageFunction to see if it has the same swap. From here I can't tell what it resolves to, so it needs a look. Tests should cover these cases. Report.Run and Report.RunModal should each yield a report reference from argument 0. Page.Run should be recognized by IsRunPageFunction and not by IsReportRunFunction, and the reverse should hold too. Name matching should stay case-insensitive.